The native declarations at the top of DialogProbe each repeat the function name twice: once as the method name and again as an explicit entry point string. This makes the block noisy and harder to scan. It also invites drift, because someone could rename one without the other and end up binding a different export. I want these declarations to be short and uniform, with the method name as the single source of the export name. Every call must bind to exactly the same user32 function as it does today, with no change in behaviour or character-set handling.

DialogProbe declares eleven user32 imports: EnumWindows, EnumChildWindows, GetWindowThreadProcessId, IsWindowVisible, IsWindowEnabled, IsWindow, InternalGetWindowText, GetClassName, GetLastActivePopup, GetWindow and PostMessage. Each one carries an EntryPoint string, and in every case that string is spelled exactly like the managed method name. When EntryPoint is omitted, the marshaller uses the method name, so these strings add nothing. They are just a second copy of the name that someone has to keep in sync. The redundancy is the whole issue: a reader has to check each pair to confirm they match, and a future rename of the method would silently leave the old export name in place.

I considered the opposite direction: keep EntryPoint and give the methods different managed names. Nothing in the class calls for that, because none of the names clash with anything. So the simplest fix is to drop EntryPoint everywhere and let the method name drive binding. I am not touching the other attribute arguments. CharSet.Unicode stays on InternalGetWindowText and GetClassName, because it controls both how the StringBuilder is marshalled and the W/A suffix probing. The rest keep the default charset, as they do now. ExactSpelling is not set before or after, so the suffix probing the runtime does for GetClassName and PostMessage works the same as it does today.

The edge case to watch is any declaration whose EntryPoint did not equal the method name. I would double-check character by character, since a mismatch would change which export gets bound or would fail at first call with an entry-point-not-found error. InternalGetWindowText is a Unicode-only export with no A/W pair. Its lookup is the same before and after, because the name string itself does not change. The constants (IDCANCEL, GW_OWNER), the EnumProc delegate and MainHandle stay as they are. Callers should need nothing, since method signatures are unchanged.

For a test, I would pin down that every import still resolves. Calling Marshal.Prelink on each method in the class would surface a missing entry point without needing a live dialog. A light behavioural check, such as GetClassName returning a non-empty class name for the process main window, would confirm the Unicode marshalling still works.